When a maze is sized to fit the printed page and I then change the page setup, for example switching to landscape, the maze keeps its old size and no longer fits the page. After OK in page setup, the program should offer to resize the maze to the new page.

A maze made with "use print size" takes its rows and columns from the current page. The Page Setup menu item probably only stores the new settings, so a change of orientation leaves a print-sized maze wrong for the page. Regenerating from scratch would throw away the user's maze. A resize that keeps the overlapping top-left cells and walls in the new ones avoids that, so I ask the user first and then resize. A maze that was not print-sized should probably be left alone. Cancelling the page setup, or answering No, should keep the current size.

The test sets UsePrintSizeCheck on the shared default NewMazeDialog instance. It must reset that in a Finally block so the setting does not leak into other tests. It makes a 7 by 5 maze, switches to landscape and accepts both the page setup and the question through their accept buttons. It then checks that the form's Maze has its dimensions swapped compared with the portrait maze.